On a fresh install, before any race has been run, the statistics screen computes each bar's fill as a share of a total that is zero. This happens for the finishing-place bars, the crash and blown-engine bars, and the ideal and bad shifting bars. Because the counts are divided as floats, every one of these bars gets NaN as its fill amount when it should show empty. A new player should see all of these bars at zero. Once any count has been saved, the bars should keep showing the same shares as they do today.

Three methods in Statistics follow the same pattern. Each reads several PlayerPrefs counters, adds them into a float called `all`, and then sets each Image's fillAmount to its own counter divided by `all`. The first method covers the four finishing places, the second covers crashes and blown engines, and the third covers ideal and bad shifts. A comment already admits that when nothing is saved the sum is zero and each division gives NaN instead of throwing. That is the bug: for a new player the fill amounts are NaN rather than 0.

The fix I prefer is to clamp the denominator with Mathf.Max(1, sum). When nothing is saved, every numerator is 0, so 0 divided by 1 gives exactly 0. When any count is saved, the sum is at least 1 already, so the clamp does nothing and the shares stay as they are. For example, 3 firsts out of 12 races still fills 0.25. I considered an if-branch that returns early or sets every fill to zero explicitly. That would mean three duplicated blocks, and it would be easy to miss one image. The clamp is a one-line edit in the second and third methods, a two-line edit in the first where the sum spans several lines, and it leaves the division lines alone. Counts are probably never negative, so I don't need to worry about a sum below zero.

The comment on the place bars has to change so it says the empty case now fills 0. The other two methods have no NaN comment that needs rewriting. For the test, I want a new player's screen to show fill amounts of exactly 0 for the first-place bar, the crash bar and the ideal-shift bar. I also want to check that a saved case, such as 3 firsts among 12 races, still gives 0.25, so the clamp is shown not to disturb real data.